Importing product lists from an Excel workbook and then matching and verifying them has several faults. Duplicate item codes are not caught, because the check looks at the wrong grid column. Matching the rows again leaves stale links and highlight formatting from an earlier load or matching method. A row that throws during verify shows a message, but the verify can still report success. When an import or an export-back-to-file fails, the progress window and the Excel instance can be left open. I want duplicates detected correctly, matching to start clean every time, failing rows to count as verify failures, and Excel cleaned up on error.

Start with the duplicate check in the import loop. It calls UTIL_DataGridViewHelper.Find on dgvSource with column index 2, yet the comment itself says column 0 is the check box and column 1 is itemCode. So the import compares incoming codes against tradeName values. A real duplicate code almost never matches a trade name, so duplicates pass straight through. The fix is to search column 1, and I'll rewrite the comment so it no longer calls column 2 the one to check. The empty-code guard stays as it is, so rows without a code are still always kept. Using the column name "itemCode" instead of an index would be sturdier, but Find takes an index here. Keeping the index follows how the helper is used now.

Next is matching_all. The doc comment admits that only matchDeg is reset, and that destIndex and sourceIndex carry over until matching_row replaces or removes them. That is not reliable. A dest row that no source row matches under the new method keeps its old sourceIndex and its match colouring. I'll set every dest row's sourceIndex to -1 and every source row's destIndex to -1 before the main loop. I'll also call the existing clear_dgvDest_match_row_format and clear_dgvSource_match_row_format helpers so the highlighting resets too. Using -1 as "no link" is my assumption, based on the convention these columns probably already follow. The remaining matching code probably treats -1 that way, but I still need to check that. The doc comment changes to match.

In verify, the catch around each row only shows a MessageBox. It never touches verifyOK or verifyNotOK_message, so a row that blew up mid-check is quietly treated as fine in the final result. The catch should add a line to verifyNotOK_message in the same "ชื่อสินค้า : name [code]" form the other failures seem to use, and set verifyOK to false. The per-row popup stays, and the summary report then lists the row as well. item_tradeName or item_code may still be empty if the exception hit early. The code is read before the try, and the trade name may not be, so the line can come out sparse. That is acceptable.

For the import catch, the progress bar is left open and the workbook and Excel app are never released. I'll close progressBar first, then close excelWorkbook without saving and quit excelApp. Each Excel cleanup step gets its own try with an empty catch, so a failure there cannot hide the original ex.Message. Both objects are null-checked, because the exception may come before either is created. The export-to-import-file catch gets the same workbook close and app quit, passing optionalValue as that method already does. There is no progress bar to close there.

I also need to confirm that excelWorkbook, excelApp and progressBar are declared outside the try in both methods, so the catch can reach them. I haven't checked that yet. Releasing COM objects fully would also need Marshal.ReleaseComObject, but closing and quitting at least stops a visible orphaned Excel process.

Tests should cover these cases:
- Import a sheet where two rows share an itemCode, or where a code matches an existing grid row, and confirm only one is kept.
- Confirm rows with an empty code are all kept.
- Run matching_all twice with different methods, and confirm unmatched rows end at -1 with default formatting.
- Force an exception in one verify row, and confirm verifyOK ends false and the report names that row.
- Trigger an import failure, and confirm no Excel process or progress window is left behind.